Several basic session operations misbehave. Deleting a note leaves other notes still pointing at it. An object created and deleted in the same transaction is stored anyway. After a rollback with default settings, a changed object is cut off from the database, so later edits are not saved, and a rolled-back move leaves the wrong parent. Opening and closing sessions on several threads at once can corrupt shared state. Reloading an object does not report its change. Closing a document leaves the calling thread's session open. Each case should behave correctly and be covered by a test.

The session suite already covers change notifications, including how they are held back by a transaction and by a notification lock. It has nothing on references between notes, on deleting inside a transaction, on what rollback leaves behind, or on concurrent sessions. To test references, the test model needs one: `INote` gets a `SeeAlso` property that goes through `CheckNewReference`. The first test builds a folder with one note that two others refer to, deletes that note in a new session, and expects both survivors to exist with `SeeAlso` null. Whatever nulls the references needs a look, since the test only checks the result.

For create-then-delete, `SetDeleted` tracks the object, drops it from the cache and calls `OnDelete`. A new object is still registered with `BusinessObjectFactory` to be saved, so the flush writes it anyway. Taking it out through `RemoveOnRollback` at delete time stops that. The test creates a folder named "temporary", deletes it, commits, and expects no such folder.

The rollback loop is the subtler part. Today an unchanged object is locked back with `LockMode.None`. A changed object is refreshed only when `ReloadOnRollback` is set. Otherwise it keeps its values and stays detached, as the comment says, which is why later edits are lost with default settings. I want every object that is not refreshed to be reattached with `Lock`, and every `Parent` reset to null so it is read again, since a move may have been undone. A changed child or reference list cannot simply be reattached, so the owner must be refreshed whenever one of its persistent collections is dirty, even without `ReloadOnRollback`. The check asks the entity persister for the property values and looks for a dirty `IPersistentCollection`. The test edits a note's text, moves it to another folder, rolls back, and checks the parent is the original folder. It then changes the text in a new transaction and confirms from a fresh session that "after rollback" was stored under the original folder.

On threads, the notification side keeps one dictionary of change handlers per session. Sessions add to it and remove from it on `BusinessSessionClosed` without any lock. Locking around add, remove and `TryGetValue` is enough. The test runs 8 threads, each opening and closing 200 sessions that take and dispose a notification lock, then storing one folder. A corrupted dictionary can hang a thread rather than throw, so each join has a 30-second limit. Failures are collected under a lock, and the test expects exactly 8 "thread " folders.

Reload currently refreshes while `ChangeHandler.Enabled` may be switched off. Wrapping the refresh in `ChangeHandler.CreateNotificationLock()` makes the handler send the change when the lock ends. The test expects `Reload(true)` to report nothing and `Reload(false)` to report exactly "Modified Folder".

Finally, `CloseSessions` is an empty static method, so `document.Close()` leaves the calling thread's session alive. It becomes an instance method that closes `CurrentThreadSession` if there is one. Its test, in the document tests, checks that the session is closed after `Close()`. It also checks that `Delete()` succeeds and `Exists` is false while a session is open.